Two routines that fill the lists with a random number of items keep that count in a double with an unclear one-letter name (z, x), even though it comes from rand.Next and is compared to an int loop counter. Tidy this so the item count is clearly typed and named, with no change in behaviour.

Both background routines clear their list (cBox or lb), then add a random number of entries. One takes rand.Next(10) + 10 and the other rand.Next(15) + 10, calling AddItem2 or AddItem through Dispatcher.BeginInvoke with a 200 ms sleep between calls. The total is stored in a double, z in one routine and x in the other. Every loop test then compares the int i against that double, which works only by implicit widening. rand.Next already returns an int, so the double type and the letter names just hide what the value is.

I'll change both to an int named count. The ranges stay the same, so the number of items added stays the same, and the sleep and the enabling or disabling of the controls are left as they are. Each variable is local to its own method, so reusing the name count should cause no clash. That is worth a quick check when it compiles. The change is mechanical, so a test that still gives each list a count within its original range is enough.